The AI code for crystal moves has names that are misspelled or do not say what they hold. Examples are `AffecVerticalWeight` (missing a "t"), `heros`, and abbreviations like `ranMove`. There is also `firstHero`, which actually holds a move list, and the coroutine spells the same parameter `firstMovelist`. These names make the move-selection logic harder to read and search, and harder to trust when debugging AI behaviour. I want the names in this class corrected and made consistent with what they represent. Behaviour must stay exactly the same, in line with similar naming cleanups across the other AI classes.

In `AICristalManager`, the setup builds a `MoveList` from `movesCount`, `cristals` and the player's child `Hero` components. It stores it in a local called `firstHero`, which is misleading because it is a list of moves, not a hero. It then hands it to `WaitForCalculation`. There the parameter is `firstMovelist`, with a lowercase "l". That coroutine polls every 0.5 seconds while a `CristalEnergy(Clone)` object exists and the player is in the `Ready` state, then calls `Calculate` and sets `readyForNextCalc`. Further down, the picked candidate is called `ranMove`. The vertical weighting helper is spelled `AffecVerticalWeight`, next to a correctly spelled `AffectHorizontalWeight`. `AffectHeroHealth` uses a `heros` array.

None of this is a functional bug. It is readability debt: a misspelled method sits beside a correctly spelled sibling, and the same concept carries different names in different places. I'll rename the local and the coroutine parameter to `firstMoveList` so both ends agree. `ranMove` becomes `randomMove`, which makes clear it is a random choice from the top `bestOfMoves` candidates. `heros` becomes `heroes`. `AffecVerticalWeight` becomes `AffectVerticalWeight`. I considered leaving the private method name alone to keep the change smaller, but having it mismatch its horizontal twin is exactly the kind of thing that trips up searches. Since it is private, the only caller to update is the one right after `AffectHorizontalWeight` in the same class. I'll also leave `cristals` and `CristalManager` as they are. That spelling runs through type names and other files, and changing it here would balloon the scope.

Edge cases are about not changing behaviour. The recursive `StartCoroutine(WaitForCalculation(...))` call must pass the renamed parameter. In `AffectHeroHealth`, the `Any` call must be made on the renamed array. I need to make sure no other member of the class already uses the new names, so nothing gets shadowed or collides. The same style of rename goes into the sibling AI classes (`AIHeroManager`, `CristalCalculator`, `SimulatedPlayer`, `AIPlayer`) so the naming stays consistent across the AI code.

Because this is purely renaming, the test is that the project compiles and AI turns behave identically. With a fixed `GameManager.Random` seed and the same board, the chosen `NextMove` should match before and after. The vertical weighting should still be applied after the horizontal one, and heroes with no health should still have their virtual `SpecialPoints` zeroed.